The thermal general instrument code no longer builds against the reworked shared utilities. It reaches the running application (its main form, the Guardian's current user and the user level) through an alias that names `MainApp.App` as a type. Elsewhere in the utilities, `MainApp.App` is now used as a member that returns the running application, so that alias probably no longer resolves. I want this file to compile again and to reach the running application the same way as before. The resume and firmware-upgrade message boxes and the calibration and diagnostics pane ownership rules must behave exactly as they do now.

At the moment the file declares `using TheApp = CalroVex.Utils.MainApp.App;` and goes through `TheApp` in four places. When the resume button is set on an InitialTemperature program, it shows a warning with `TheApp.MainForm` as owner and then runs the test. On a firmware upgrade it closes the connection, marks the instrument offline and shows a stop message. For the calibration pane it requires `IsOnline` and that `TheApp.Guardian.CurrentUser` has the calibrate-instrument setting. For the diagnostics pane it requires the class to be an `IDiagnosticsProvider` and `TheApp.UserLevel <= UserLevels.factory`.

A using alias can only name a namespace or a type. The new notification helper reads `MainApp.App as INotifyable2`, so `App` looks like a static member of a static `MainApp` class, not a nested type, and that breaks the alias. I could write `MainApp.App` at every call site. Instead I'll use `using static CalroVex.Utils.MainApp;` and write `App.MainForm`, `App.Guardian` and `App.UserLevel`, which keeps the call sites short and close to what they were. I still need to confirm that whatever type `App` returns exposes `MainForm`, `Guardian` and `UserLevel` with the same meaning. I also need to check that no member, local or type called `App` in this class or its bases hides the imported one. The static import also brings in every other static member of `MainApp`, so those names need a look for clashes too.

The only change is how the application is looked up; none of the conditions change. The build is the first check. Beyond that, a test should confirm three things. The calibration pane is owned only when the instrument is online and the user has the calibrate setting. Diagnostics is owned only for an `IDiagnosticsProvider` at factory level or lower. The resume warning still uses the main form as its owner.